A worklist test sets a date filter of "{Today-1d}" on the grid and leaves it in place when it finishes. Later tests that reuse the same worklist then see only a filtered subset of rows. The test should leave the worklist unfiltered so those later tests stay reliable.

The test applies a column filter on the start column. It waits until yesterday's SPS_ID row is visible. It then checks that the filter condition's CompareValue is "{Today-1d}" and that today's row is filtered out. Then it ends, and the filter stays on the grid. If the worklist form or its layout outlives the test, which is probably the case given how WorklistTab drives a shared tab, any later use sees today's rows hidden. That is order-dependent and confusing to debug.

I want to reset the filter through the same UI path a user would take. That means clicking the worklist control's clearAllFiltersToolStripMenuItem, reached through the existing Member helper. Clearing ColumnFilters directly on the grid would skip whatever else the control does. The refresh may be asynchronous, so after the click I wait with WorklistTab.Until until today's row is present in grid.Rows. That does not prove the clear took effect before the test returns. A short comment explains why the cleanup is there.